The till screen chosen on a register (hall, bar and so on) is stored once for the whole register. Switching locations carries that choice over, even to a location where it makes no sense. Each location on a till should remember its own chosen screen independently.

Today PosPrefs keeps one "workspace" value. PosOrderController.ViewDevice is a parameterless func that returns that value and the device id. ForThisDevice hands both to view.ForDevice for whatever location's view is being applied. So a choice made through SelectWorkspace on one location leaks into every other location. The id passed to SelectWorkspace is only logged and used for ReapplyViewSettings. The fix is to key the preference by location, with "workspace:" plus the location id, and to make every reader take the location. ViewDevice becomes a func from location id to the pair, and ForThisDevice takes the location id alongside the view.

I could resolve the choice outside the controller and pass in a ready string. But ApplyView already has the location, and DeviceViewSettingsSource needs the same per-location lookup, so I keep one consistent signature. The callers still to update are ApplyView, ApplyWrittenDesignAsync, SelectWorkspace, the ViewDevice assignment in PosTaking, and DeviceViewSettingsSource, which takes Prefs.WorkspaceChoice through a lambda. Any other reader of the old single key probably needs updating too. A choice already saved under the plain "workspace" key will no longer be read, so every location falls back to routing until a screen is picked again. A test should select a workspace on one location and check that another location still resolves by routing, and that reapplying or loading each location uses its own choice.